On Mono, looking up an adapter's MAC address fails when an adapter has no hardware address, such as the loopback interface `lo`. Such adapters should just yield an empty string. Real adapters should keep returning the same colon-separated text as before, so the library and its example work on Mono.

Both lookups in `Utils` find the adapter by id or name, then build a `MAC` from `GetPhysicalAddress().GetAddressBytes()` and return its `String`. On Mono, `lo` reports a zero-length address. That empty array is probably what breaks: the `MAC` constructor likely expects exactly six bytes and fails on anything else. I'll confirm that in `MAC` before relying on it.

Rather than special-casing empty arrays and still going through `MAC`, I'll format the bytes directly with `BitConverter.ToString` and swap the dashes for colons. An empty array then yields an empty string, and a normal address becomes uppercase hex pairs joined by colons. I still need to check that `MAC.String` produces exactly that form, including case and separator, because callers compare these strings. The existing comment says the string form comes from `MAC.String`, so the two must stay in agreement.

A test should check two things. An adapter with an empty address gives `String.Empty`. A six-byte address gives the same text as `new MAC(bytes).String`.